The relay curve code uses cryptic field names such as `avl` and `dsg`. A reader cannot tell that one holds the line's stored current value and the other is the recloser-level object that supplies the interrupt time. I want these given descriptive names so the curve adjustment logic is easier to follow and maintain, with no change in behaviour.

`RelayCurveElement.CurrentValue` reads and writes a field called `avl`. `GetAdjustmentValue` subtracts `dsg.InterruptTimeSeconds` from the time on the delay curve at the nominal current. It then converts that time back to a current, which lets the returned setting allow for the recloser's interrupt time. The logic is sound, but the names hide what the values are. `avl` is the value stored for the line, and a base-class getter elsewhere maps `UnknownValue` to `s_MinimumYValue` so the line stays drawable. `dsg` is probably the recloser-level settings object. I rename them `StoredLineValue` and `recloserLevel`. I could leave the short fields in place and wrap them in properties, but that would keep two names for one piece of state. A straight rename is clearer.

The fields are declared and used in other files, including that base getter's `UnknownValue` check, so every reference has to change together or the build breaks. Nothing about the arithmetic, clamping order or `CleanNumber` rounding changes. Existing tests should show that `GetAdjustmentValue` and `CurrentValue` return the same results as before, including when the value is unknown.